The auto-send and auto-receive tests don't tick their check boxes the way a user does. The send test switches the timer on itself, so nothing proves the form starts or stops its timers. The tests should drive the check boxes like a mouse click.

Today the send test sets chkautosend.Checked and then sets Timersend.Enabled by hand. The test passes whether or not the form's own code reacts to the box. Auto-receive has no test at all. Setting Checked alone is probably not enough, because the form most likely does its work on the check box's MouseUp rather than on CheckedChanged. So I want a shared helper that sets Checked first and then raises MouseUp, which is the order a real click produces.

Calling the form's handler directly would tie tests to a private handler name. Sending real mouse input needs a visible, focused window and would be flaky. Invoking Control.OnMouseUp through reflection with a left-button MouseEventArgs goes through the normal event path. It needs the BindingFlags import from System.Reflection, which I still need to check is present.

The send test should assert that Timersend is enabled after the tick. A new receive test should:
- tick chkautorcv;
- wait until the row reaches the branch database;
- untick the box;
- assert that Timerrecv is disabled.